The audio capture class has misspelled and misleading names that make the code hard to read. The first-packet flag is spelled "frist". In the two routines that split cached frames into per-microphone buffers, the per-mic length is called `size_half` in one place, though it is a sixth of the frame bytes, and `pre` in the other, which says nothing. The names should be corrected and made consistent across the two routines, with the same tidy-up in the neighbouring recorder code. Behaviour must not change: same dropped first buffer, same buffer sizes, same output.

Right now a private flag, `g_is_frist_packet`, is set to true just before `RecStart` is called. `on_current_voice_data_capture` then clears it and returns early, so the first buffer after a start is dropped, as the comment near the start call says. The flag is private, so its only uses should be the field itself, the reset before `RecStart` and the check-and-clear in the capture callback. I still need to search the class to confirm that nothing else uses it. The fix is a straight rename to `g_is_first_packet`, and the true, false and return logic stays the same.

The splitting routines are the more confusing part. In the four-mic path, `size` is multiplied by 12 and each mono buffer gets `size / 6` bytes, yet the variable is called `size_half`. In the two-mic path the same idea is called `pre`, computed as `size / per_size * 2`. I'll call both `mic_size`, because each one is the byte length of one microphone's buffer. The two declarations are probably in separate methods, since each also declares its own `b_stereos`, so using the same name shouldn't clash. I'll check the scopes anyway. I'm leaving both expressions exactly as they are, because this task is about names and not arithmetic. Any question about whether the sizing is right belongs in its own change and should not get mixed into a rename.

The recorder class gets the same treatment: `g_decive_name` becomes `g_device_name`, the oddly named device collection and the GUID variable get clearer names, an unhelpful exception variable name is fixed, and comments that only repeat a field name are dropped. A test should show that behaviour is unchanged. The first callback after a start must deliver nothing and the second must pass data through. The per-mic buffers in both layouts must have the same lengths as before for a given cached size, and `getSelectMicName` must still return the device name passed to `RecStart`.